Labels meant to show translated text do nothing: reading or setting the translation key on the text-translation component throws a not-implemented exception. Any UI text tagged for translation should show the translation of its key when it appears and whenever the key changes, so menus read correctly.

Right now CTextTranslation's key property throws NotImplementedException in both its getter and its setter. Any caller that sets a key crashes, and the label never shows a translation. The component also has nowhere to keep the key, so a designer cannot give each label its key in the inspector. I'll back the property with a serialized field so the key can be set per object. The setter stores the key and refreshes the text at once.

The text also has to be right when the object appears, because a key set only in the inspector never goes through the setter. For that, OnEnable refreshes as well. The refresh gets the Text component and asks the CTranslation singleton for the key's text. It skips empty or null keys, so a label with no key keeps its authored text.

I'm fetching the Text component on each refresh instead of caching it. That's cheap at this call rate. The component must sit on an object that has a Text. A test should check three things: setting the key updates the text, an empty key leaves the text unchanged, and enabling the object applies a key set in the inspector.